When Csv is asked for both Catcher and MultiLine, it picks the extended format without multi-line support, so a value containing a line break does not come back whole. Asking for both options should give the multi-line format. Separately, ProgramFile breaks or misbehaves when a program-files special folder resolves to an empty path. It should skip that folder and return null when nothing matches.

In Csv the format checks run in order and each match overwrites the last. MultiLine is checked first and Catcher second, so a caller passing Catcher | MultiLine gets CsvExtended and loses multi-line values. The fix is to swap the two checks so MultiLine comes last and wins, and to update the comment that says Catcher wins. A plain default Csv still only sets Catcher and stays CsvExtended. The test should save a row holding "l1\r\nl2" with both flags, load it back, and get the same rows. It should also pin that the default format loads the value back as "l1  l2".

In ProgramFile, Environment.GetFolderPath can return an empty string, for example when a folder such as ProgramFilesX86 does not exist. The code passes that string straight to ToDirectory, which probably resolves an empty path to something unintended or throws. Checking for null afterwards is too late, so I filter out empty paths before calling ToDirectory. A test should confirm that a missing file yields null.